The device model source files, including the CDI_11_0101_5BH one, carry many using directives that nothing in them uses. That clutters the headers and produces compiler and IDE warnings. Each file should import only the namespaces it needs and still build and behave exactly the same.

The header of the CDI_11_0101_5BH file imports BrinoLin.Infrastructure, the DataObjects Framework namespace and ProtocolSpecific.CDI. It also pulls in DataAbstractions, ProtocolSpecific.Common, Procedure, IOParameter, BrinoLin.BasicDataTypes.Memory and Parameter, and as far as I can tell no type from those six namespaces is referenced in the body. I am keeping Infrastructure, Framework and CDI. Before dropping the others I still need to confirm that no extension method, attribute or nested type name resolves through one of them. Removing an import can also change how an ambiguous simple name resolves, so that is worth a look too.

The sibling NORNETOR files get the same cleanup. Some of them declare their usings inside a namespace that itself starts with ZenbeFen.Components.BrinoLin. There a plain "BrinoLin." import could bind to the enclosing BrinoLin namespace, so those files need the global:: qualifier rather than just pruning. This file declares its usings outside the namespace, so it doesn't need the qualifier. Nothing here changes behaviour, so the real test is a clean build with no new errors and fewer unused-using warnings.